The PDF417 numeric compaction, and probably other encoders that split large numbers such as the RSS-14 value split, depend on a bundled big-number helper, BigMath.BigNumber. The project should drop that helper in favour of the arbitrary-precision integer type the .NET framework already provides, so there is one less private arithmetic library to maintain and trust. Encoded output must not change: every codeword produced from a digit run, including the leading-zero handling and the shorter final group, has to stay exactly as it is now.

Right now the numeric compaction loop takes each 44-digit block and builds a BigMath.BigNumber. It starts from "1" so that leading zeros survive, then for each digit multiplies by 10 and adds asc(...) of that character. After that it takes the value mod 900 and divides by 900, fifteen times per full block, or (mod44 / 3) + 1 times for the leftover block. Every step allocates fresh BigNumber wrappers for constants like 10, and the helper's mod hands back an int directly. The arithmetic is plain base conversion, and System.Numerics.BigInteger already does all of it.

I am swapping BigNumber for BigInteger while keeping the algorithm as it is: start at BigInteger.One, then Multiply by 10, Add the digit, and use Remainder and Divide by 900. The int arguments convert implicitly. Remainder returns a BigInteger, so I cast it to int. That cast is safe because val is never negative, which keeps the remainder in 0 to 899. I could have rewritten the loop to use DivRem or operators, but keeping the same call pattern makes it easy to check against the old code. Since val stays non-negative, the fact that Remainder truncates instead of taking a floor makes no difference. I still need to confirm what asc returns and that it yields the digit value the old constructor received.

The RSS-14 value split uses BigMath too. It needs to move to BigInteger.Parse, with explicit long casts in place of longValue. After that I have to check whether anything still references BigMath, and if not, remove it and add the System.Numerics reference. For tests, I want to pin down the codewords for a 44-digit block, for input with leading zeros, and for leftover lengths such as 1, 2, 3 and 43 digits, and compare each against output captured before the switch.